The report output form code does not build. Its defaults and filters use export-type and file-by names that the schema enumerations do not define: Pdf, Html, Tiff, and FileCabinetFileBy.Date. The report category parameter type also appears to be ambiguous. Several using directives seem stale, and at least one may be adding to that ambiguity. The sending code beside it has the same naming problem with PDF, Html and Excel. I want the form to compile against the current enumerations and keep its behaviour: PDF as the default output, filing by report date, and no HTML or TIFF choices in the output-type dropdown.

When the form resets, it clears each output check box (file cabinet, GoFileRoom, DraleRen, file, e-mail, online bill pay). It then puts the output-type dropdowns back to PDF and the file-by option sets back to "by date". For these values it casts ReportExportType.Pdf and FileCabinetFileBy.Date to int. Later, while it walks the rows of an output-type dropdown, it reads the ExportType cell as a ReportExportType and hides the row if the value is Html or Tiff. None of those member names matches the enumeration I build against. The values there are PDFExport, HTMLExport, TIFFExport and ExcelExport, and filing by date is ReportFileByType.ReportDate. So the file cannot compile as it stands.

LoadClientMailingTypeData has a separate problem. Its two category parameters are declared as plain ReportCategory. The file imports several Reports and Schema namespaces, so probably more than one of them defines a type called ReportCategory, and the short name is ambiguous. I will write the parameters as TelveTro.PracticeSchema.Enumerations.ReportCategory. That names the intended type directly, and I do not have to guess which import to remove to clear the clash. This method compares the category against report definition rows, so it must be the schema enumeration.

I will also drop the using directives for Core.Facade.Generated, Reports.ExportToFile, Reports.ReportOutputSettings, PracticeSchema.DataAccess and PracticeSchema.Settings.Local. As far as I can tell nothing in this file needs them, and any of them could bring in clashing names. I still need to build afterwards, because a type from one of those namespaces may be used somewhere I did not look. I do not want to add aliases or a local enum to make the old names work. The right names already exist in the schema enumerations, and the sending code uses the same ones.

I need to be careful with the int casts. The option sets and dropdowns store whatever value their items were given. The reset only means the same thing as before if ReportFileByType.ReportDate has the value the file-by option set uses for its "date" item, and if PDFExport matches the ExportType values in the dropdown rows. I need to check how those items are filled. The hiding check compares enum to enum after a cast from the cell value, so it only works if the cell stores a ReportExportType, or an int that maps to the same members.

The same renames are needed elsewhere. In the sending class, the e-mail "not sent" Excel flag, the online bill pay temporary-file export, the single-file link check that skips HTML output, and OutputToFile and ExportToFile all compare with the old names. They must change to ExcelExport, PDFExport and HTMLExport. That class also has an unused using directive for Practice.Elements, which I will remove. I should search the wider project for any other leftover Pdf, Html, Tiff or Excel members and for FileCabinetFileBy.

A test should check four things. After a reset, every output-type dropdown holds the PDFExport value, and both file-by option sets hold ReportDate. The output-type dropdown hides exactly the HTMLExport and TIFFExport rows and leaves the others visible. The Excel flag in the e-mail "not sent" path is true only when the e-mail output type is ExcelExport. Before any of that, the solution has to build without ambiguity errors.